The grading point dependency enums have been renamed. The dependency kind that used to be "Mirroring" and the "Vertical" orientation now have new names, and the ref-property keys now carry the same "Kind" prefix as the view-model properties they belong to. The grading point dependency view model and the grading point view model still use the old member names, so the components no longer build. Both view models need to use the current names and keep behaving as before. Each ref-property change must still raise the same notifications, and the mirrored-on-vertical-axis check must still work. Without this, the UI layer cannot be compiled against the updated model.

Near the top of the dependency view model there is a getter that checks whether Kind is GradingPointDependendyKind.Mirroring and Orientation is GradingPointDependencyOrientation.Vertical. Only then does it look at KindMirrorGradingPointAxis. Further down, a switch over GradingPointDependencyRefProperties routes each key to its notifications. MirrorGradingPointMirrored, AxisGradingPoint1 and PositionGradingPoint raise the property, clear the cached view-model field and raise the ViewModel property. MirrorGradingPointAxis and AxisGradingPoint2 raise the property and its ViewModel without clearing anything. The routing never raises IsMirroredOnVerticalOriginAxis, although that property depends on MirrorGradingPointAxis and Orientation. The enum members it refers to have simply been renamed, so these references break the build.

I will rename the references in place. The kind becomes Mirror, the orientation becomes OnVerticalAxis, and every case label except Orientation takes the Kind prefix, so each key now matches the property it notifies. I could instead keep the old names alive as obsolete aliases in the enums. That would leave two names for one value. It would also invite duplicate case labels the next time someone touches the switch, and the point of the rename is a single vocabulary. The body of every case stays exactly as it is, including which cached fields are reset. The test is that each case keeps its notifications after the rename.

Other code changes with this. HasMirroringDependency in the grading point view model must compare against Mirror. I still need to search for remaining uses of the old names, for example in converters, XAML triggers or any code that stores these enums by name. Stored values would probably need a look, because a name-based round trip would break.

A test should raise each GradingPointDependencyRefProperties key and check that exactly the expected PropertyChanged names fire. It should also check that the getter returns the axis view model only when Kind is Mirror and Orientation is OnVerticalAxis.